Popups that are set to grow in time with their sound only do so the first time they appear. After they are disabled and enabled again, they fall back to speed-driven growth, because the sound-timed mode was turned off during the first showing. Also, when the game's sound volume is zero, a popup should not wait on a sound nobody hears. Popups should behave the same on every showing and should not depend on sound when it is muted.

Right now `is_sound_depended` works as both a setting and a one-shot latch. In the growth update, once the sound-timed branch has played `hit_sound` and spawned `sound_end_effect`, it sets `is_sound_depended = false` so the hit and effect happen only once, and later frames use the speed-driven branch. The re-enable path resets `once` but never restores that flag. So every later showing skips sound timing entirely. The fix is to remember the configured value during the first-time setup, next to where `first_time` and `once` are handled, in a private field. Then the enable path copies that value back into `is_sound_depended`, just as it clears `once`. I could add a separate "already played" latch instead, but that would touch more of the update logic. Keeping the existing clear and restoring it on enable is the smallest change, and the existing comment can say so.

Separately, I'm gating the sound-timed branch on `GameManager1.sound_volume > 0.0f`, so muted players get the speed-driven growth. A test should show two things. First, that a disable and re-enable cycle plays the hit sound and effect again. Second, that volume zero skips the sound branch. I should probably also check that the enable path cannot run before the first-time setup has stored the setting.